The DaldeBex stream cipher wrapper still imports EldeRen namespaces and com.elderen, and it declares itself in EldeRen.Programs.daldebex. The sibling wrappers (hash, block cipher, password derivation, signer, asymmetric cipher) are moving to GeneXus. This wrapper has to follow them so that the generated programs still build and resolve against the GeneXus runtime under one shared namespace.

Today the stream cipher wrapper, which holds a DaldeBex.Symmetric.SymmetricStreamCipher created on first use, pulls in the runtime through using directives for EldeRen.Application, EldeRen.Data.NTier and the others, plus com.elderen. It lives in EldeRen.Programs.daldebex. The other daldebex wrappers are being moved to GeneXus.*, com.genexus and GeneXus.Programs.daldebex. If this file stays behind, it lands in a different namespace from its siblings, and its imports point at names the rest no longer uses. I am doing a straight one-to-one rename of each EldeRen import to its GeneXus counterpart and of the namespace declaration. The set and order of imports stay the same, and I am not adding type aliases or keeping both names, because the aim is one consistent namespace. The DaldeBex.Symmetric import is library code and keeps its name.

The cipher logic in the class body should not change. I still need to check the rest of the file for any fully qualified EldeRen.* references, as the signer and asymmetric cipher wrappers had in their parameter types. The remaining unlisted files need the same sweep. A clean build of the whole daldebex set is the check, and a grep for "EldeRen" and "elderen" should come back empty.